In the GameSerializer partial classes, the generated Read methods keep the value returned by ReadFieldHeader in a local called num. That name says nothing about what the value is. The local should be named for what it holds, the protobuf field number, consistently across all of these methods, so the field-dispatch loops read clearly. Behaviour must not change.

Every Read method here follows the same shape. It loops while ReadFieldHeader returns a value greater than zero, and then either switches on that value, compares it with known field numbers, or, where the message has no known fields, keeps every field as extension data. In this file that includes the ErrorCodes-carrying response reader and PrimeDay.Request. Elsewhere it includes SerchForAlliance.Response, EquipmentSlot, PendingHero, Ping.Request and others. The surrounding comments already speak of "field 1", so calling the local num makes readers translate between the comments and the code. Renaming it to fieldNumber is a purely local identifier change. It has no effect on the loop conditions, the case labels, NoteObject handling or the lazy instance creation.

I am keeping this to a rename, with no restructuring or shared helper. The methods differ in how they build instances and in which fields they know, so a mechanical rename keeps the risk near zero. The change has to be applied in every partial file so the convention stays uniform. I should also check that no method already has a local named fieldNumber that the rename would clash with. A test does not need new assertions. The existing round-trip and serializer tests should pass unchanged, which confirms that field dispatch, including unknown fields going to extension data, still behaves the same.